The code that loads trace-math settings into this dialog's combo boxes casts each stored parameter with (int), though the values already fit `SelectedIndex`. Similar redundant casts appear elsewhere. Remove the noise so the assignments read plainly, with no change in behaviour.

When the dialog initialises, it copies `TracemathVariA`, `TracemathVariB` and `TracemathVariC` from `mysapara` into `cboVariA`, `cboVariB` and `cboVariC`. It sets `cboMathType` from the sum and minus flags and copies `Tracemathby` into `cboMathBy`. Each of the four plain copies carries an explicit (int) cast. These fields are probably declared as int already, or as a type that converts to int implicitly, so the casts do nothing. I drop them and leave everything else alone: the range comment, the sum-wins logic for `cboMathType`, and the fall back to OFF.

Other files get the same treatment: a (decimal) on `Avgnum`, an (int) on `AmpUnit` and `Tracen` used as indexes, and a doubled (double). If any of these fields is not the type I expect, the build fails instead of behaving differently at runtime, so compiling is the main check. A test should confirm that opening the dialog with known stored values selects the same indexes as before, including the display-line index 4 for A and B.